The record classes that carry a table's reservation data are missing details that other code needs. A room deposit's reference can only be read through its public field, not as a property. An item line cannot say which line it hangs from as an option, or which option group it was sold at. Promotion and extra records hold only an ID and a quantity, with no text. The records should carry these details so that lines can be shown and linked correctly.

Today cRoomDepositRec exposes m_szRef only as a public field. The item-line class keeps price level, price and total value, but has no record of a parent line or of a modifier. cPromotionsRec and cExtrasRec hold just an ID and a quantity. Code that shows these records, or that groups option lines under their parent, has nothing to work with. Binding or reading by property name probably needs Ref as a property and not a field. I add a read-only Ref that returns m_szRef, so the field stays as it is and no existing caller breaks.

On the item line I add LinkedId, which defaults to empty. Empty means the line stands on its own. A set value is the m_szId of the line it hangs from, which avoids a separate flag. Modifier is an Integer for the PLU's option group. Promotions and extras each get a Description that defaults to empty, so they do not start as Nothing. Whatever fills these records probably still needs to set the new members, and that needs a look. A test should check that the defaults are empty strings and that Ref returns m_szRef.